The field that holds the running RTP timestamp in the network play window is called `sampling_fre` and is commented as an "audio sampling frame". That misleads anyone reading the packet-sending code. It is really the timestamp passed to each outgoing PCMU packet, stepped by 160 per packet. The timed-program player has the same misnamed field, and a bitrate parser there uses names like `filelength` and `strSong` for values that are not file lengths or song names. Please make these names say what the values are. Streaming behaviour must not change at all.

In the play window, a private int `sampling_fre` starts at 0. It is reset to 0 during window setup and bumped by 160 before every call to `rtpPacket.TakekRtpPacket`. That covers the normal sends of `samepleBuf1` and `samepleBuf2` and the extra `samepleBuf3` packet sent when `jump_toFlag` is set. The value goes straight into the timestamp argument, next to `sqn++`. So it is the RTP timestamp, and neither a sampling frequency nor a frame count. The name suggests a rate, which invites someone to "fix" the 160 step or treat the value as a configuration constant.

I am renaming the field to `rtpTimestamp` everywhere it is read or written: the declaration, the reset during setup, and the four increment-and-send sites. I considered splitting the timestamp into a helper that increments and builds the packet. I am holding off on that because the surrounding send logic toggles `sendFlags` and `jump_toFlag` in a particular order, and this task is only about clarity. A pure rename keeps the arithmetic and call order exactly as they are. I am leaving the trailing "音频采样帧" comment alone, although it now reads oddly next to the new name and may deserve a later touch. The `//set timestamp` comments already agree with the new name.

The timed-program class has its own `sampling_fre`, which is reset alongside `sqn = 100` in its initialiser. It gets the same rename so the two players read alike. Its bitrate parsing keeps only the digits of the BitRate text, so "128kbps" yields 128. That collected string should be `bitRateDigits` and the parsed integer `bitRateKbps`. The integer then feeds `pktCtn = bitRateKbps * 1000 >> 13`, the remainder check against `file_pkt_len`, and `txPktCtn = bitRateKbps >> 3` with the round-up when the low three bits exceed 4. The comment that says text without digits leaves the value at 0 must follow the rename. That case still works because `int.TryParse` on a null string gives 0.

Other places that use these fields still need a look, because other files may share the name. A private field cannot be referenced from outside its own class, so the compiler will flag any spot I miss. I will also search for the old names in comments and strings, where the compiler gives no help. The values themselves do not change: timestamp and sequence number both start from 0 and 100 as before.

Since behaviour should be identical, a test should capture outgoing RTP headers for a short playback that includes a `jump_toFlag` packet. Timestamps should go up by 160 per packet and sequence numbers by 1, matching the old build byte for byte. On the timed side, a test should feed bitrate strings such as "128kbps" and one with no digits, and check `pktCtn` and `txPktCtn` against the current results.